Several UI test classes each repeat the same setup and teardown. Each one makes a temporary folder and shows a main window, then closes the window and deletes the folder afterwards. The copies can drift apart. The file tests, and the other test classes that open a main window, should share one definition of this per-test fixture.

FileTests implements IDisposable on its own. It holds a private eDir, a unique "bradanex-" folder under the temp path, and a private TEParentForm. Its constructor creates the folder, shows the form and calls ClearMessages. Dispose closes the form and deletes the folder recursively. WindowTests and BinaryTests carry near-identical copies. I'm moving this into an abstract MainWindowTest base next to the assembly's CollectionBehavior attribute, with eDir and eParent protected so the existing test bodies keep compiling unchanged. FileTests then only inherits it and needs no constructor or Dispose of its own.

Dispose has to be Overridable so that BinaryTests can close its dump and media-player forms and restore File_BinaryPlayer before calling MyBase.Dispose. WindowTests can keep its constructor and just set the size. It runs after the base has already shown the window, which probably doesn't matter. The base names types with IO. and TableEditor. qualifiers because that file may not import them. No new test is needed. The existing suites should still pass and leave no temp folders or open windows behind.